Playback is not reproducible today. Running the same script twice in one boot can leave the player in different places on the same tick. Stepping paused with F6 does not walk as far as playing with F5. An input pressed after a savestate comes back when that state is loaded.

The same script should give the same position on every tick, whether it is played or stepped. Loading a state should restore only what was held when the state was saved. TAS runs depend on this.

Making ticks repeatable means tying each 1/60 s tick to the game's 0.02 s physics steps in a fixed way: a phase align before playback, and input that reaches every physics step covered by a tick. That changes where trajectory nodes land in time. The freecam path tests click the node at path[30] (t=0.5000s) and expect the hover label, the scrub message and a paused engine at tick 30. Tick 30 sits exactly on a physics step boundary, since 0.5 s is 25 steps. With the new alignment, nodes that share a physics step probably share a position. Node 30 may then overlap a neighbour, so hover picks the wrong one. That makes tick 30 a fragile target.

I could try to make hover break ties between coincident nodes. But that is hover policy, not what these tests are about, and I would rather not invent it now. Aiming at a tick that is not on a boundary keeps the tests about clicking and scrubbing. Tick 31 should be one, though I still need to confirm its node is distinct from its neighbours under the new timing.

The scrub test must then pin down four things for tick 31: HoverIndex is 31, the label reads "Tick 31  t=0.5167s", the "Scrubbing to tick 31." message appears, and the engine ends Paused at CurrentTick 31. The behind-playback test clicks node 31 after 100 frames. It expects the "Tick 31 is behind playback…" message with CurrentTick still at 60. The comment naming the clicked tick moves to 31 as well. The real determinism checks, played twice, stepped against played, and a jump not returning after a load, live in their own tests.